Every printer model class keeps its own reference to the device it reads, and each names it differently: one calls it `printerdevice`, another `_Printerdevice`, another `m_printerDevice`. This makes the classes hard to read side by side, and copying logic from one model to another is error-prone because the reference name has to be fixed by hand each time. All model classes should use one consistently named device reference. Behaviour must not change: the same flags, firmware strings, supplies and counters must still be read and stored on the device passed in.

Today the HP Color LaserJet CP3525 class stores the device it is given in its constructor in a field spelled `printerdevice`. It then uses that field everywhere. The GetIs methods set fixed flags on it: colour and duplex are true, and fax, scan and copier are false. The firmware method reads two SNMP values, drops the first two characters of each decoded part and joins the parts with "¬". LoadSuppliesList walks the device's supplies. LoadCountersList first runs the generic FutureSmart loader. It then removes the _PrintedImpressions and DuplexPages counters that loader produced, runs HPDuplexEngine, and adds this model's own counters. Mono is computed as Total minus Color. Other model classes do the same work through `_Printerdevice` or `m_printerDevice`.

The problem is only the naming. Nothing reads the wrong device. But the three spellings mean every model class looks slightly different. Porting a block of code from one model to another, for example a firmware reader or a counter sequence, means renaming the reference each time. The all-lowercase `printerdevice` in particular differs from the constructor parameter `printerDevice` only in case, which is easy to misread. I want every model class to use the single name `printerDevice`, probably declared once on the shared base class rather than per class. I still need to confirm where the current fields are declared before relying on that.

With the field and the constructor parameter both called `printerDevice`, the parameter shadows the field inside the constructor. So the assignment has to be written as `this.printerDevice = printerDevice`. The debug log line there should also go through `this.` so it clearly refers to the field. Both point to the same object, so the output is identical. I could instead rename the parameter to avoid the shadowing. I prefer to keep the parameter name, because it matches every other constructor signature and callers see it in tooling. Qualifying with `this.` in one place is a small cost. Outside the constructor no shadowing exists, so the methods can use the bare name.

The change has to be complete in each class. If an old field still existed anywhere and one usage were missed, that usage would read a field that is never assigned, and it would fail at run time instead of at compile time. Once no model class declares its own copy any more, a leftover old name simply fails to compile, and that is what I want. The helper loaders this class creates, HPFutureSmartDefault, HPDuplexEngine and HPNewA4Units, must be handed the same field. That way their counters land on the same device that this class later prunes and extends.

The rename has to be done the same way across the other model classes, including the CP4005, the DesignJet T730 and the Kyocera TASKalfa 6002i. The T730 also passes the device to HPXmlHelper in its constructor, and that call must use the field too. Any remaining models I have not yet touched need the same check, and the shared base class needs a look to make sure it offers the field in a form the subclasses can use.

A test should build a model with a stub device and call GetIsColor and the other GetIs methods. It should then check the flags on the very instance that was passed in, which proves the constructor wiring. A counter test should check that, after LoadCountersList, only one _PrintedImpressions counter remains and that its Mono equals Total minus Color.